The land-record tests check that a plot description shows up in extract details, but nothing checks the property card path. I want the tests to cover saving a property card, adding a detail row linked to a plot, and reading it back with its plot details, so regressions there get caught.

Right now the plot test creates a plot and an NTExtract for proposal 907. It adds one extract detail tied to the plot's PlotID and asserts that GetNTExtractWithPlotDetails returns "Plot B" as PlotDesc. After that it renames the plot. The property card side has a parallel API: NTPropertyCard with Save, CreateNTPropertyCardDetails and GetPRCardWithPlotDetails. It is never exercised here, so a broken join or a wrong column mapping in that query would go unnoticed.

I'll extend the same test instead of writing a new one, because the plot already exists and the rename step that follows can reuse it. I build a card for proposal 907 with CardCount 1, save it, and add a detail with area 350 linked to CInt(lobjPlot.PlotID). The assertion should fix the Area column of the first row returned by GetPRCardWithPlotDetails(907, PlotID). I compare it as a Double after CDbl, since the column type probably isn't exactly Double. Whether the rename later shows up in the card query still needs a look.